Our typed DataSets, PrincipalAuthenticationDataSet among them, cannot be deserialized as their own type. Only a parameterless constructor exists, so a round trip through ISerializable fails, or a remoting or cross-boundary call cannot rebuild the DataSet. The nested typed tables have the same gap. Each typed DataSet and its tables should come back as the same typed instance, with the schema, data and extended properties intact. Callers that pass these DataSets across process boundaries depend on this.

Right now the public constructor of PrincipalAuthenticationDataSet sets DataSetName and adds ABPrincipalAuthenticationDataTable and ABDelegatesDataTable inline. There is no (SerializationInfo, StreamingContext) constructor, so the runtime has nothing to call when it rebuilds the type. The nested table classes derive from TypedDataTable but carry neither [Serializable] nor a serialization constructor. I plan to move the table setup into a private InitTables that both constructors call. The deserialization constructor chains to base(info, context, false) so the base does not run its own schema pass. If IsBinarySerialized reports binary format, the base has already restored everything and I return early. Otherwise I call InitTables so the typed tables exist, then GetSerializationData to load the XML payload into them. I considered doing schema setup inside the base call, but then the tables would be untyped DataTables and the typed accessor casts would fail.

Extended properties still need restoring, so I call TypedDataSetSerialization.RestoreExtendedProperties. Whether that helper exists or needs adding, I still have to check. Each table gets [Serializable] and a protected constructor forwarding to TypedDataTable's (info, context) constructor. I need to confirm that base constructor exists. The same pattern applies to the other typed DataSets: FolderDataSet, UpdatesDataSet, SettingsDataSet, ActivityDataSet, PollingDataSet, AttachmentDataSet and CEntityList. Tests should round-trip each DataSet in both binary and XML remoting formats, then assert the concrete type, the typed table accessors, the row contents and the extended properties.